Every generated service client partial class (admin, main report, transactions, masters and others) carries its own private copy of the same proxy-closing routine: abort a faulted proxy, otherwise close it, and abort if closing throws a communication or timeout error. The copies are identical except for the client type. That means any fix to proxy cleanup has to be repeated in each class, and a copy that drifts would leave proxies in different states from one service to another. I want one shared cleanup routine that every remote call site uses, with the same behaviour each has today.

Today each remote branch in these masters methods creates a MastersSrvClient through ServiceFactory.GetMastersSrvClient, makes one call inside a try, and in the finally hands the proxy to CloseProxy. That name resolves to a private static method on the enclosing client partial class. The copies I can read on AdminSrvClient, MainReportSrvClient and TransactionsSrvClient all do the same thing. If the proxy's State is Faulted, they call Abort and return. Otherwise they try Close, and on CommunicationException or TimeoutException they call Abort. The MastersSrvClient copy is probably the same, but I still need to find it and confirm it before I remove it.

The cause is duplication rather than a bug in any one copy. Each copy is typed to its own client class, so it cannot be shared, and every new client partial gets another one. I will put a single CloseProxy on BelmeRa.ServiceFactory, the class that already creates these proxies, so creating and disposing a proxy live in one place. It has to take any client, so I will type it against the WCF communication object abstraction rather than a concrete client. I considered keeping the per-class methods and having them forward to a shared one. That would still leave a stub in every partial class and would not remove the drift risk. Instead I will delete the private helpers and change each finally to call the factory method with its full name. The full name also makes the call unambiguous inside classes that may still declare a local CloseProxy while the cleanup is only partly done.

The shared method must behave exactly as the copies do. A faulted proxy is aborted and never closed, since closing a faulted channel throws. A Close that throws CommunicationException or TimeoutException ends in Abort and is swallowed. Any other exception type still propagates, as it does now. Because the call happens in a finally, the service result is assigned before cleanup runs. If the service call itself throws, the exception still reaches each method's existing catch once the proxy is disposed. The local branches that do not create a proxy are untouched.

Beyond this file, the same edit is needed in every other masters file and in the MIS report, admin, main report and transactions references. Each private CloseProxy definition has to go. I will need to search the project for any remaining bare CloseProxy calls, because a class whose helper is deleted but whose call sites are missed will fail to compile. Call sites that already use a fully qualified ServiceFactory for creation need no other change.

A test of the shared method should pin down three cases. A client already in the Faulted state gets Abort and not Close. A client whose Close throws CommunicationException, and separately TimeoutException, ends up aborted without the exception escaping. A healthy client ends up closed.